The role manager still speaks the old Jalrotor entity model. Its public methods take and return Jalrotor roles, data rights and organisation unit users, and they wrap failures in JalrotorException. The rest of the manager layer is moving to the Mto entity model. In that model a role carries a single data state value, not a collection of state rows. Callers of GetCurrentUserRoles, GetUserRoles, GetRoleDataRightsForUserWithId and GetUsersInRole need Mto types back. Inactive roles must still be excluded under the new state representation, so the role and rights lookups keep working once the old entities are gone.

The role manager has four public lookups. GetCurrentUserRoles returns an empty list without querying when UserContext.UserId is Guid.Empty. Otherwise it delegates to GetUserRoles. GetUserRoles and GetRoleDataRightsForUserWithId join roles to data rights on the role id and then filter on several conditions. The role must have a data state entry whose StateKey is 1. The right must belong to the user and carry a non-null RightKey and the RightGet bit. The current UTC time must fall inside the right's validity window. Both methods wrap any failure in JalrotorException, with a message that names the method. GetUsersInRole checks the caller's right first and returns an empty list on any exception from that check. It then keeps only rights that have the read bit, a RightKey and an organisation-unit-user legitimate.

The need comes from the entity model. The neighbouring managers already take and build MtoData, MtoDataRight, MtoOrganisationUnitUser, MtoEntityState and MtoEntityObjectType. This manager still hands out Jalrotor types, so its signatures no longer fit the rest of the layer. The harder part is the state filter. On MtoRole, DataStates is a single value that I compare against DataStates.StateActive. The old form was a subquery over a collection looking for StateKey 1, and it has nothing to translate to on the new entity.

A thin adapter could keep the Jalrotor types and convert at the boundary. I would rather switch the signatures outright, because the other managers are changing their public and internal signatures the same way. Two models side by side would only spread conversions across every caller. So I change the queried types to MtoRole and MtoDataRight, the returned lists to the Mto types, and the thrown exception to MtoException. The messages stay "GetUserRoles: Exception" and "GetRoleDataRightsForUserWithId: Exception". In GetUsersInRole the type test and the Cast move to MtoOrganisationUnitUser. The rights masks, the RightKey checks and the validity window logic stay as they are. I also reword the comment in GetUserRoles so it describes an active state and not a state with key 1.

The equality check carries one semantic point. Before, a role passed if any of its state rows had key 1, even when other rows existed. Now exactly one state value decides the result. I assume StateActive means what key 1 meant, but I still need to confirm that in the entity definitions and in whatever migrates stored data. Roles whose state is anything other than active drop out of both queries. The join shape does not change, so a role still comes back once for each qualifying right, as the comment says.

Other things need a look. The using for the Jalrotor entity namespace probably stays while other references in the file or the base class still depend on it, and I should remove it once nothing does. Callers of these four methods need their types updated. That probably includes whatever consumes GetUsersInRole and RightManager.GetLegitimateDataRights, whose returned Legitimate must now be an Mto user for the type filter to match anything.

Tests should cover these points. A user with an active role and a right that has RightGet, a RightKey and a current validity window gets that role back from GetUserRoles and the right back from GetRoleDataRightsForUserWithId. A role in a non-active state is excluded. A right missing the RightKey or the RightGet bit is excluded. Guid.Empty yields an empty list from GetCurrentUserRoles. A repository failure surfaces as MtoException with the method-specific message and the inner exception attached. GetUsersInRole returns only MtoOrganisationUnitUser legitimates that hold read rights with a key, and it returns an empty list when the right check throws.